In GameTypeTarget's pre-shot display, the local holding a player's per-round scores is named ScoresForRounds, capitalised like a type or property. That breaks the camelCase convention for locals used elsewhere. It should follow the convention so the code reads consistently alongside the other game modes.

When the pre-shot UI is not yet active, GameTypeTarget activates it. It fetches the current player's track-sheet scores into a local called ScoresForRounds and passes that to UI_PreShot.instance.SetScoresForRoundsAndTurns with POINTS as the points type. The leading capital makes the local look like a member or type at a glance. Around the codebase, similar unclear or inconsistent local names are being tidied into descriptive camelCase, such as roundScores in the closest-to-pin mode and bestScore in the leaderboard manager.

I'll rename it to scoresForRounds. That keeps the meaning that already matches the UI method's name and only fixes the case. It is a purely local rename in two places, the declaration and the single use, so behaviour stays identical. The player indexing and the arguments passed are unchanged. No test needs to change. Nothing else can reference the old name, since it is method-local.